Loading a record by its ID through the UserItemPower lookup returns an object whose UserItemPowerID is left unset, even though the caller supplied it. Callers that later save, compare or log the object see the wrong key. The returned record should carry the ID it was loaded by.

The UserItemPower(int) method creates a new UserItemPower and queries with a single @UserItemPowerID parameter. It then copies WebItemID, UserInfoID and UserPowerID from the first row using unboxing casts. Its own comment says the key is not read back, so UserItemPowerID keeps whatever default the class gives it, probably 0. Anything that later uses that property, such as an update or a check for identity, will work against the wrong row or treat the object as unsaved.

I could read the key from the row, but the query may not select that column, and a missing column would throw on the row lookup and a NULL value on the cast. The argument is already the key that matched, so I assign it directly. The assignment goes after the early-exit branch, so only a found record gets the ID. I also update the comment to say so. A test should load an existing ID and check that the returned object's UserItemPowerID equals it, alongside the other three fields.